When a seniority report is run, it should first recompute seniority for every employee. The report asks for this as a single person with no employee ID (0), and today that request is treated as a real single person with ID 0. As a result nobody's seniority is refreshed and the reports show stale figures. A single person with no ID should mean every employee. Separately, the first entry in the profession-type filter list reads "Wszystkie". It should read "Brak filtru" so that it plainly means no filter is applied.

`StazOblicz(OsobaTyp, ID, NaDzien, Pokaz)` sends any `enTypWyboruOsoby.Jeden` request straight to the single-person overload with whatever ID it gets. The seniority reports pass that type with ID 0. The overload then works on a non-existent employee 0, so the stored seniority of real employees is probably never touched. For the other types, the method already loops over `PracownicyIDFromGroup`, passing the group ID for `Grupa` and -1 otherwise, which I take to mean everybody. I want the ID-0 case to reuse that same loop.

I could change the report callers to pass an "everybody" type instead. But the report code passes 0 on purpose, and handling it in the logic covers every caller that does the same. So I will only take the single-person shortcut when the type is `Jeden` and `ID > 0`. Anything else with `Jeden`, 0 or negative, falls through to the loop with -1, because the type is not `Grupa`. The doc comment should state this. `Indywidualny` is one of the other names of `Jeden`, so it follows the same path. Per-person results are still combined with `And`, so one failure makes the whole call return False while the loop keeps going.

A test should insert two employees with different hire dates and call `StazOblicz(enTypWyboruOsoby.Indywidualny, 0, #3/15/2026#, False)`. It should assert that the call returns True and that `staz_fl` now holds each employee's years of service. The label change in `TypyZawodoweTreeList` is just the text of the first row. Its id stays empty, so filtering logic that keys on the empty id should not be affected. Still, any code that compares against the old caption "Wszystkie" needs a look.